Two media-page behaviours need to be pinned down by tests. When a menu theme's backdrop is replaced with a not-wide shape and saved, the stored theme should no longer be wide. When renaming a file, the Rename button must not stay disabled because the file's own name counts as taken.

The menu theme test already replaces a backdrop and checks that MenuThemeTest.Run passes. I want a second round in the same test: call AskReplaceCommand again, choose a fresh PNG, set ShapeWide to false, then use it and save. MenuThemeLibrary.Read on the folder should then report WideBackdrop as false. That catches a replace path that keeps the old wide setting or never writes the new one. The product code that carries ShapeWide into the saved theme still needs a look.

For renaming, the suspicion is about ordering. CanName probably depends on whether we are renaming, since the file's own name should not count as a clash. If CanName is announced before Renaming flips, or not again afterwards, the bound button keeps a stale "name taken" answer. So I'll record PropertyChanged names around AskRenameCommand. The test asserts that the last CanName notice comes after the first Renaming notice. Testing the notice order rather than CanName's value pins the UI-facing bug. The existing checks for a duplicate name and a slash stay as they are.